The dashboard view model, like several other view models across the framework, is cluttered with casts the compiler does not need. Examples are casting the Reports drop-down button back to MenuItem on every use, and casting the menu item's OtherIdentifiers to a string-keyed dictionary before reading its "CoyId" entry. These casts make simple menu-building and parameter code harder to read and trigger redundant-cast warnings. Please remove the unnecessary casts so the code reads plainly. The Reports menu entries and the pending-activities CoyId value must behave exactly as they do today.

Right now the Reports section builds a MenuItemDropDownButton and then wraps every access in a cast to MenuItem. That covers each of the four Items.Add calls (Trial balance, General Ledger, Balance Sheet, Running Cost Report), the null-and-Any check, and the final reports.Items.Add. The drop-down is probably a MenuItem subclass that exposes Items directly, and reports.Items accepts it without help, so the upcast adds nothing. Likewise, when _menuItem.UserMenuItemType is Vessel and OtherIdentifiers is non-null and non-empty, the CoyId is read through an "as Dictionary<string, object>" for Any() and a hard cast for the ["CoyId"] indexer. If OtherIdentifiers is already declared as a string-keyed dictionary, both are noise. The "as" form is also misleading, because it suggests a null fallback that the expression never handles.

The fix is to drop the casts and let the declared types carry the meaning. I considered declaring reportDropDown as MenuItem instead. But the object initializer sets DisplaySize, and the variable's real type documents that this is a drop-down button, so keeping var and removing the casts is cleaner. For CoyId, the short-circuit order stays the same: the Vessel check, then the null check, then Any(), then the lookup. Convert.ToString still turns the stored object into a string.

The same cleanup belongs in the sibling view models. In the defect manager, ParametersData is indexed directly. In gross payroll, the Decimal? casts on nullable assignments and the float? casts on null go away. In environmental management, (string) casts around ToString() calls go away. The cleanup relies on those properties already having the right static types, so the build itself is the first check. After that, a test should confirm that the Reports drop-down still holds its four entries in order and is still added to the reports group. A second test should confirm that a Vessel menu item with a "CoyId" identifier sets CoyId to that value's string, while non-Vessel items leave it null.